Several Excel commands misbehave in this backend. Asking Hide to show ("显示") rows or columns hides them, and every other mode shows them. Removing duplicate rows deletes the wrong rows, because the positions are not tied to where the comparison starts. Find/replace with the "行" or "所有行数据" scope builds broken or incomplete addresses. Its output is wrapped in braces with bare column letters, so it is not valid JSON. I want Hide to respect the mode, duplicate removal to hit the matched rows, both scopes to cover the whole row or column, and find results to come back as a JSON array.

In Hide, `visible` is computed as `mode.Equals("显示") ? false : true`. The one mode that means "show" gives false, and every other mode gives true. The comment next to it even says every other mode gives true. The fix is to let the comparison stand on its own, so that "显示" gives true and anything else hides. I still need to confirm how `visible` is applied further down, for rows and for columns, so that true really means shown. The interop implementation has the mirror bug with "Visible" and `Hidden`, so I am correcting both so the backends agree.

For duplicate removal, the indices in `list` are counted from the first compared row, not from the top of the sheet. Today `list` is serialized as-is and turned into a multi-row address, so the rows deleted are offset from the real duplicates, and index 0 probably does not map to any valid row at all. I could build sheet row numbers while scanning, but that would touch the comparison loop. Mapping each index to `index + start + 1` right before the one batched `Delete` call keeps the change to a single spot. It also keeps the count that is returned as text unchanged. If `list` is empty, the `Count > 0` guard still skips the delete, and the count stays "0".

In find/replace, the "行" case builds `"A:" + lastColumn + ":"`, which is not a valid address and ignores `range` completely. In practice `range` is a row number here, so the address should run from `A{range}` to `{lastColumn}{range}`. The "所有行数据" case treats `range` as a column letter but builds `{range}:{range}{bottom}` without a start row. Anchoring it at row 1 gives a full column down to the last used row. The interop implementation builds the same kind of addresses for "所有列" and "所有行", and I am fixing them the same way so callers get the same cells from either backend.

The output format is the other half. Matches are joined inside `{` and `}`. With outType 0 each entry is a quoted address, so the result looks like an object but is not valid JSON. With other outType values the column letter is unquoted, as in `[B,3]`. I am switching the wrapper to square brackets and quoting the letter, so the result is a proper JSON array of strings or of `["B",3]` pairs. The interop side currently emits unquoted addresses as well, so it gets the same treatment. Anything downstream that parses this output as braces probably needs a look. With no matches the output becomes `[]`.

Since only the outer wrapper and the quoting of the column letter change, enumeration order, the "第一个" early stop and the "替换" replacement should keep their current behaviour. The related interop fixes move in the same direction: empty-cell lookups use the passed column instead of a fixed "C", conditional reads return the whole row, and one-dimensional reads become flat lists.

Tests should cover these cases. "显示" shows hidden rows and columns, and another mode hides them. Removing duplicates when the comparison starts below a header deletes exactly the duplicate sheet rows and returns the right count. Find with "行" and a row number, and with "所有行数据" and a column letter, finds matches anywhere in that row or column. Output for both outType values parses as a JSON array, including the empty case, and replace mode still rewrites every match.